Illegal power-use records (IllegalPowerUseageRecord) come out with their lengths swapped. Meters with several circuits declare 8 bytes per record, and single-circuit meters declare 9. It should be the other way round. Multi-circuit records also carry a one-byte circuit number after the 5-byte time and 3-byte power, so they need 9 bytes. Single-circuit records need 8. With the wrong length, records are read wrongly.

In the prepayment config creator, the code that builds the illegal-use record parameters sets the declared length with `circuitCount > 1 ? 8 : 9`, and the comment above it says the same. The fields listed include the offending appliance's active power and the circuit number, and the circuit number only makes sense when there are several circuits. So the record is 5 bytes of time, 3 bytes of power, and one more byte for the circuit number only on multi-circuit meters. That makes 9 bytes when there are several circuits and 8 otherwise. The ternary and its comment are simply inverted. I'll swap both and leave the rest of the loop as it is.

For the test, I'll parse a small Group with one Data element of type IllegalPowerUseageRecord and Count 2. I'll call CreateDeviceParams on the PrepaymentGeneralCreator instance with a circuit count of 3 and then 1. I'll filter the results to identifiers whose upper bytes are 0x039100. The test should check that two entries come back in each case, with lengths 9, 9 for multi-circuit and 8, 8 for single-circuit. Checking both counts locks down the direction of the comparison.